Several source files in the EIP builder carry using directives for namespaces they never reference. Examples are the Syncfusion diagram namespaces, ECATBuilder diagram and utility namespaces, and a few internal EIPBuilder namespaces. This clutter hides real dependencies and adds compiler/IDE noise. The unused imports should go, with no change in behavior.

In this file the using directives ahead of the EIPBuilder.EIP namespace block pull in EIPBuilder.IpManager, EIPBuilder.Language, EIPBuilder.Rack.Communication, Syncfusion.Windows.Forms.Diagram and Syncfusion.Windows.Forms.Diagram.Controls. Nothing in the file appears to use them. The same pattern shows up in the sibling files: ECATBuilder.Diagram, Delta.Communication.Port, EIPBuilder.BackupUpdown, EIPBuilder.Library, EIPBuilder.Properties and others. I'll strip only the directives and leave the code untouched. That keeps the cleanup behavior-neutral. Removing or renaming types is a separate job.

The edge case is a type or extension method that silently resolves through one of these namespaces. If one exists, the build fails with an unresolved name, or an extension call binds to a different overload. Each removal needs a full build of the solution to confirm, and I should check that no XAML, designer or serialization code relies on these imports. A fully qualified alias such as EdsParser stays as is. No new test is needed. The existing build and test suite should pass unchanged.